When no brightness step exceeds FindDif (for example at 255), frame detection places the right and bottom edges at 640 and 480 on a 640×480 image. Those are one past the last pixel. The frame should end at the last pixel of the last whole block, so that with the parameter window open the worker can draw it there and carry on.

Today, when the block scan finds no step larger than FindDif, it falls through to the branch for i == blockanz - 2 and sets ParFrame[2] to (i + 1) * 40. For a 640-wide image that is 640, and the y scan likewise gives 480. Both are exclusive bounds, yet the rest of the code probably treats ParFrame as pixel coordinates to draw on. Drawing the frame at column 640 or row 480 would fall outside the bitmap, and that is probably why the worker doesn't finish the frame while the parameter window is open. The fix is to subtract one in both fallbacks so the edge lands on the last pixel of the last whole block. I'd rather correct the value where it is produced than clamp it at every place that draws, because other consumers of ParFrame would also get the off-by-one value.

The existing test asserts 81, 40, 640, 480, so it needs updating to 639, 479. It should also go through the real path: open the params window with btParams, set udFindDif to 255, and process a frame. Then check that the frame colour (255,128,128) appears at pixel (639,240) and that frameprocess is false afterwards. Finally it should close Form1.pf.